Some of the game UI code is harder to read than it should be. In the UI controller, the parent frames for the player and rival macaroon icons and the base position of the score pop-up go through throwaway temporaries. A local variable named `gameObject` holds the spawned score-effect object, which reads as if it were the controller's own object. The summary of the score pop-up coroutine gives the wrong total time before the effects are released. Behaviour should stay exactly as it is, but the names and comments should say what the code does.

In the icon setup, GameUI stores `battleStatus.GetPlayerIconFrame()` in a local `parent` and then assigns it to `PlayerMacaroonControl.transform.parent`. The rival branch does the same through `parent2`. Neither local is used again, so I assign the frame directly. That drops the numbered name and keeps the two branches the same shape. `StartGetScore` has a similar pattern: it copies the score font's `localPosition` into `pos3`, then copies that into `basePos`. I read `basePos` straight from `m_GetScoreEffect.transform.localPosition`. `Vector3` is a value type, so the snapshot is taken at the same moment and nothing about the tween's base changes.

`CreateClearBonusEffect` declares a local named `gameObject` for the instantiated `getScoreEffectPrefab`. GameUI probably inherits the `gameObject` property from MonoBehaviour through EX2D_GUIController. A reader skimming `gameObject.GetComponent<exSpriteFont>()` could easily take it as the controller's own object, and any later use of the real property in that method would silently hit the local. I rename it to `getScoreEffectObject` to match the prefab it comes from. I keep the null initialiser, the null check and the assignment to `m_GetScoreEffect` as they are.

The XML summary on `StartGetScore` says both effects are released about 1.55 s after the start. The coroutine's waits and tween durations add up to about 1.25 s, so I correct the figure. I leave the rest of the sentence alone (the 20-unit rise and drop, the 0 to 1 scale, the 0.3 s hold). The caveat about a null `m_GetScoreEffect` throwing stays true, because before its first wait the coroutine still dereferences it.

The same kind of cleanup goes into BlockManager alongside this. There, `cStar` holds either the star or the heart prefab, so I rename it to `comboEffect`. The comment on `chainCount - 1` gets reworded to say a chain of 2 shows 1. This is a rename-and-comment pass with no intended behaviour change, so there is nothing new for a test to pin down. What I check is that the project still compiles, that the player and rival icons still end up under their frames, and that the score pop-up still animates from its original position and cleans up on the same schedule.